When a button's content is a visual element (for example an image, panel or styled text) rather than plain text, turning it into a decision card loses that content: the card title shows only the element's type name. The card title should show the original element itself.

Right now the code saves button.Content as originalContent and always builds a fresh TextBlock for cardTitle, whose Text comes from originalContent?.ToString(). That works for a string, but for a UIElement, ToString usually gives back the type name, so any rich content is replaced by a meaningless label. I want to reuse the element directly when originalContent is a UIElement and keep the TextBlock only as the fallback for non-visual content. A UIElement can have only one logical/visual parent, so it has to be detached first. I clear button.Content before the wrapper grid exists, otherwise adding it to cardGrid probably throws because it still belongs to the button.

One caveat: the styling in the TextBlock initializer, such as FontSize 16, applies only on the fallback path, so a reused element keeps its own look. Whatever later sets cardTitle's grid column or other properties has to work for any UIElement, not only a TextBlock. That still needs a look. Tests should cover string content, which must still produce a TextBlock with that text. They should also cover UIElement content, where the very same instance ends up in the card with no reparenting exception, and null content, which gives an empty title.